The article picker dialog in Velranex does not build. Its piece article and profile previews are handed drawing pointers that the drawing views do not accept as they are. The tree fill still creates a context of a type that does not match the GL list the fill overload takes. The picker should compile and behave as before: filling the tree, showing drawings, and keeping its layout.

Today the picker passes m_pPieceArticleDrawing straight to the Dlg_WU_DrawView container's SetDrawing, and m_pProfileDrawing straight to m_ProfileDrawing.SetDrawing. Neither pointer is typed as the H_Drawing* those views expect, so the calls do not compile. The public FillNode(HN_TreeNode) wraps its work in a using over a "gp" instance. The two-argument FillNode in the other partial takes a Ccs.GL, so the context type has to match. The other partial already casts both fields to H_Drawing* when it calls into Native, so I follow that pattern. That seems better than changing the fields' declared types, which other code may read differently and still needs checking.

The fix is narrow: an explicit H_Drawing* cast at each of the two SetDrawing calls, and creating and disposing a Ccs.GL in FillNode. The BackColor toggling, docking and label visibility around these calls stay the same. A test should check three things: the dialog opens in both piece and length mode, selecting a leaf article shows its drawing, and filling a group node adds a child for each article the group contains.